After a guest finishes a run and the game returns to the splash scene, the app still treats the guest as logged in. The log-in panel should reliably come back there, so the player can start another guest run or join and log in with a real account. Otherwise guests can get stuck or carry stale state into a real log-in.

Today PlayerInfo.guestLogin is a thin wrapper around HttpNetwork.offlineMode. When the splash scene turns guest mode off after a guest's run, only the offline flag changes, and m_bIsLogined stays true from the guest session. The splash flow probably uses m_bIsLogined to decide whether to show the log-in panel or move straight on, so the guest is treated as still logged in. That should be checked in the splash code. I think the cleanest fix is in the setter. When guestLogin goes from true to false, it also clears m_bIsLogined. The check on HttpNetwork.offlineMode matters: turning guest mode off when it was never on must leave a real account's log-in alone. Resetting in each scene that leaves guest mode would spread the rule around.

The test launches with no Google account and does two guest runs. It doesn't tap, so the hero dies. After each run it checks that the game is back at SplashScene01 with m_PanelLogin active, and that the panel is still showing two seconds later, so nothing moves on by itself. Then it joins with a fresh ID and checks that m_PlayerID and m_LoginID match the server account.